When a recognition language is enabled for which Tesseract has no trained data, such as Greek at language index 16, recognition should still run. Characters that the available data can find should come back marked as rejected, so the document statistics report them as rejected.

The existing test enables and disables English and German and checks which characters count as enabled and which LANG_* changes are reported. It does not cover a language that has a RecognitionLanguage entry but no Tesseract data. For that case I want the Latin letters still found and each one flagged as rejected, not dropped and not accepted as if valid. Skipping recognition, or failing outright, would make the engine look broken on some machines. Reporting the letters as good would hide that the chosen language cannot be honoured. The code that maps languages to Tesseract data and sets the rejection marks is in other files and still needs a look to find where the missing-data case lands.

In the test I turn German off, take item 16 from the languages collection and enable it, then load a page reading "HELLO" and call Recognize. I assert that GetStatistics gives RejectedCharNum equal to 5, one for each letter. This goes before the part on the other document's languages, so the existing checks there stay as they are.